The name-matching lambda passed to Folder.FindNodes in NodeTreeOperations uses meaningless parameter names, node_0 and object_0. This makes the matching logic hard to read and review. Give the parameters descriptive names that say what each one holds. Behaviour must stay exactly the same.

Today the predicate given to FindNodes on the current placement folder takes node_0 and object_0. It treats object_0 as a string name. It returns true when node_0 is non-null, the name is neither null nor empty, and node_0.GetName() equals that name under InvariantCultureIgnoreCase. The comment already explains the intent, but the numbered parameter names hide what each argument is. I am renaming them to existing, the node already in the folder, and context, the opaque state FindNodes passes back. I keep context rather than something like name because the parameter is typed as object and cast with as string. The lambda's meaning comes from that cast, not from the signature.

This is a rename only. I keep the null check, the empty-name exclusion, the as-cast and the comparison mode exactly as they are. The same cleanup is happening elsewhere, for example ValueConverter's type_0 becoming objectType. I should still check other lambdas in this class for similar numbered names. A test should confirm that case-insensitive matches are still found and that null or empty names never match.